The order page has several faults. Fractional quantities are cut down to whole numbers when an order is saved. The saved total can disagree with the rows actually sent. Row totals add tax even for customers who are not taxable. Typing a non-numeric quantity crashes the page. Tapping Edit after the selection is cleared also fails. An order can be saved with any text typed in the customer box, even when no customer was picked in the popup. Saved orders should carry exact quantities and a total that matches their rows and the customer's tax status.

Today the save path builds `SaveOnlineOrderDetail` entries from catalog rows whose `qty` is above zero. It casts each `qty` to int, so 2.5 becomes 2. It then takes `TotalAmount` from `CollectionVM.TotalWithTax` or `CollectionVM.Total`, depending on `Taxable`. Those view-model totals are kept up from a different source than the catalog rows that make up `listes`, so the header can disagree with the details. I will set `TotalAmount` to the sum of the `Total` carried by each detail in `listes`, so it follows exactly what is sent. I still need to confirm that each detail's `Total` is filled from the row total with the right tax treatment. Dropping the int cast depends on `Qty` accepting a decimal. The sibling page drops the same cast, so the model type probably changes alongside.

The row total in the quantity handler always multiplies by (100 + tax) / 100. With qty 3, price 2.000 and tax 10, an untaxed customer is still shown 6.600 instead of 6.000. I will apply the tax factor only when `CollectionVM.Taxable == 1` and use 1 otherwise. That only works if `Taxable` reflects the chosen customer. Choosing a customer in the popup fills `Services.InfoData.ClientAccountSelected` but does not run `ARPSelected`. So after filling it I will call `ARPSelected` with that account and an index of -1, which goes through the same path as picking from the list. I still need to check that `ARPSelected` accepts a -1 index and reads only the selected item. If quantities are typed before a customer is chosen, the row totals are not recomputed. That still needs a look.

The save guard compares `CustomerFilterEntry.Text != string.Empty`. A null text passes that check, and so does any free text that never matched a customer. Yet the account id sent comes from the popup selection. I will require the entry text to equal `ClientAccountSelected?.text`. This ties saving to a real popup pick, and a null selection fails the check instead of throwing, unless the entry text is also null. I prefer this to the sibling page's `IsNullOrEmpty` check, because a non-empty check still allows text that names no account.

The quantity handler parses with `Convert.ToDecimal`, which throws on text such as "12a". I will switch to `decimal.TryParse`, so anything unparsable counts as 0. The existing write-back then turns non-empty bad text into "0", and empty text still becomes "0" and re-raises the handler. Parsing follows the current culture, as before.

The Edit branch sends `current` to AddProductPage and takes its amounts out of the totals. When the selection has been cleared, `current` is null and that fails. I will add `current != null` to the condition so that Edit then does nothing. The sibling order and cheque pages get the same guard.

Tests should pin down the following. A quantity of 2.5 is saved as 2.5. `TotalAmount` equals the sum of the detail totals. A taxable customer's row with qty 3, price 2.000 and tax 10 totals 6.600, and an untaxed customer's totals 6.000. Picking a customer in the popup updates `Taxable`. Text typed without a popup pick blocks saving and shows the alert. Entering "12a" leaves a quantity of 0 without an exception. Edit with no current item does nothing.